The browser sign-in flow fails on machines or hosts where the UI Automation libraries are not available. Merely waiting for the browser's main window pulls those libraries in, so sign-in breaks before it starts. Sign-in should still run there. The window wait may fail, but it should only log the failure, as it is documented to do, and not take the login down with it.

Today `Excute` takes an `Action<bool, AutomationElement, IntPtr>`. Its background lambda calls `AutomationElement.FromHandle(hWnd)` directly. Because the type appears in the public signature, any caller that hands in a callback probably needs the UI Automation assembly resolved as soon as that caller is compiled. The lambda body needs it too. If that resolution fails while the lambda is being compiled, it happens outside the lambda's own try/catch. The error then ends up in a faulted task instead of in the `Logger.Error` line. So the promised "failure is only logged" does not hold where UI Automation is absent.

I'll change the callback's middle argument to `object` and move the `FromHandle` call into its own small private method. Then only that method refers to the automation type. A missing assembly surfaces when that method is called, inside the existing try, and gets logged. Wrapping the call site in another try would not help, because the reference would stay in the lambda. The callers of `Excute`, probably in Login, need their lambdas retyped. Where they use the element, they should cast it inside code they can keep apart the same way. A test should pin down that calling `Excute` without UI Automation neither throws nor stops sign-in. It should also check that, where UI Automation exists, the callback still receives an `AutomationElement`.